The custom add/remove accessors for the configuration-changed event use the terse locals `l` and `cmp` in their lock-free update loops, which makes the compare-and-swap logic hard to follow. Renaming them to descriptive names should make the retry loop readable at a glance, with no change in behaviour.

Both accessors read ConfigurationChangedHandler into a local. They then loop: the snapshot is saved, Interlocked.CompareExchange swaps in the combined or removed delegate only if the field still equals that snapshot, and the loop repeats while the returned value differs from the snapshot. The logic is right, but `l` and `cmp` hide which value is the one the field is expected to hold and which is what CompareExchange just returned. I'm naming them `expected` and `current`, which match CompareExchange's own parameter roles. That is clearer than a comment explaining single letters. Other classes in this namespace are getting the same treatment, such as `r` becoming `result` and `d` becoming `disposable`, so the style stays consistent.

Nothing else has to change. The locals are private to the accessors, and the loop condition and the Delegate.Combine and Delegate.Remove calls keep the same semantics. Existing tests of subscribing and unsubscribing, including concurrent cases if any, should still pass unchanged. No new test is needed.